In battle, healing draughts and self-heal skills have no working heal effect. The pooled effects list names effects such as "Casting Heal" and "GuardParticle", but nothing gives a pooled heal effect that an item or skill can point to by name. Items and skills need a shared, named heal effect that plays briefly on the target, so that healing shows on screen and the new item and skill heal tests can run.

At the moment the battle arena registers a fixed list of pooled effects: "CharacterCursor", "LightUp", "Casting", "Casting Heal" and "GuardParticle". It also registers a few particle types by hand under "particle/…", for example DamagePopUp and Bolt Melee. The heal tests set a draught's ItemParticle to "Particle/Item/Healing/" plus GameData.HealEffect and Second Wind's NormalSkillParticle to GameData.HealEffect. That means the arena has to register a pooled effect under "particle/" plus that same name. The effect also has to finish on its own, so the turn can move back to the command phase. I plan to pool it as a BattleParticleStay, set its TimeToDone to 0.5 seconds, and register it by hand the way Bolt Melee is registered. The name comes from the constant, which keeps the arena and the data in step.

I am also cleaning up the generic list. "Casting Heal" and "GuardParticle" come out and "FinnGuard" goes in, probably to match the assets that still exist in the particle bundle. That still needs checking against the bundle. The tests should show that the draught heals by its share of max health and leaves the inventory, that the skill then heals by its own share, and that the battle gets back to the command phase in between.